In the window-placement code that keeps a dialog on screen, the local that holds the clamping limit is called `parameter`. The name says nothing about what the value is. I want it renamed so the bottom- and right-edge clamps read clearly, matching how sibling dialogs name the same value. Behaviour must not change.

Right now the positioning block subtracts `this.Height` from `SystemParameters.WorkArea.Bottom` and stores the result in a local called `parameter`. If `Top` is larger than that, `Top` is capped to it. After that, `Left` gets clamped to at least 0.0. The same local is then reused for `WorkArea.Right - this.Width`, and `Left` is capped the same way. The logic is fine, but `parameter` reads like a method argument, not a maximum allowed top-left coordinate. Other dialogs in this cleanup replace names like `maxVerticalValue`, which is wrong for the horizontal reuse, with `maxPosition`. So I'll use one neutral name, `maxPosition`, for both axes everywhere.

I'll keep the reuse of a single variable across both axes, because that mirrors the sibling dialogs and keeps the change purely cosmetic. I won't split it into two locals. The comparisons and assignments must stay byte-for-byte equivalent, apart from the identifier. The existing comment about the bottom edge still applies as-is. Nothing new needs a test beyond confirming it compiles. An existing placement check, if there is one, should still show `Top` and `Left` clamped to the working area.